Callbacks passed to Router.genericRoute and Router.userAuthenticate are wrapped in redundant explicit `new System.Action<Response>(...)` constructions across the codebase. This adds noise and makes call sites harder to read. The call sites should pass the method or anonymous delegate directly, with no change in behaviour.

In ConversationMessage, the user-shell lookup starts a coroutine with Router.genericRoute("social/retrieve-user-shell/", form, ...). The anonymous delegate that checks responseType and calls triggerUserSkeletonRetrieved is wrapped in `new System.Action<Response>(delegate ...)`. The callback parameter is probably already typed as Action<Response>, so C# can convert the anonymous method or method group itself and the wrapper is only clutter. UserLogin, UserRegister and UserChangePassword do the same with onLoginResponse, onRegister and onUpdate.

I am dropping the wrapper everywhere rather than introducing a helper or a different callback type. This is purely syntactic: the same delegate instance semantics, the same closure over `this._user` and `form`, and the same early return of the placeholder. The conversion only works if each Router method has an unambiguous overload accepting a Response delegate. If there were several overloads, a bare method group could become ambiguous, so I still need to check the Router signatures. Remaining call sites in other files get the same treatment. The existing behaviour tests for login, registration and user-shell retrieval should pass unchanged, and compilation is the main check.